Every place that stamps Creater or Modifier repeats the rule "the logged-in user's name, or System when nobody is logged in", written out separately in each. The rule should live in one place so that all audit fields follow it consistently and any change to it lands everywhere at once.

The base service's add and update methods set Creater and Modifier by writing `App.User.UserName ?? "System"` inline. Task, equipment-status, role-auth and CZ-task services do the same when they build entities by hand, such as history rows, details and role auths. Each copy is small, but if the fallback name or the way the user is looked up ever changes, someone has to find every copy.

I'll put a protected static read-only property on the base service that returns exactly that expression, and point the base methods and the derived services at it. The derived services can use it directly because they probably inherit from the base. A computed property rather than a cached field is needed, because the user differs per request. The null-to-"System" behaviour stays as it is, so background jobs with no user still record System. A test should check both cases: the stamp is the user name when one is present and "System" when there isn't. Any other copies of the literal still need a search.